When the link's read fails partway through a session, a request that is still waiting on the device does not reliably come back as a transport error. Depending on timing, it can come back as cancelled instead, which hides a broken link behind what looks like a caller cancellation. A pending request should always end with the transport-error status when the session closes because the transport failed. There should be a test that breaks the read while a request is outstanding and checks this result.

When the transport fails, CloseAsync cancels _lifetime first and only afterwards faults the pending request with a SessionClosedException carrying the reason. RequestAsync waits on a token linked to that lifetime, so the wait usually wakes on the cancellation first. It then lands in the OperationCanceledException catch and returns Cancelled, even though the caller never cancelled. Swapping the order in CloseAsync so the fault comes before the cancel narrows the window. It does not close it, because the fault's continuation runs asynchronously and the lifetime cancellation can still overtake it.

The plan has two parts. I fault the request before cancelling the lifetime. In RequestAsync, I report Cancelled only if the caller's own token was cancelled or the completion task is not faulted. Any other OperationCanceledException, and any SessionClosedException, gets its reason read from pending.Completion.Task.Exception's inner SessionClosedException. The existing mapping stays as it is: TransportError becomes RequestStatus.TransportError, and RemoteClosed or LocalDispose become Closed. Separately, I should make sure a cancel that arrives mid-write cannot leave half a fragmented frame on the wire. Only the first link frame should honour the token. The fragment gaps and later fragments should use CancellationToken.None so the stream stays aligned.

For the test, I need a channel whose read I can fail on demand. It should count writes so the test knows the request has actually gone out before the read fails with an IOException. The test then asserts that the pending request, started with a timeout that is still running, resolves to TransportError rather than Cancelled or Timeout. I'll also extend the file header to mention read failures.